In the field-mapping code, two places build the strName table from strFieldA by way of a needless local alias. They also call ToString on values that are already strings. This clutter makes the mapping harder to read. Tidy both places so they read clearly, with the same results.

Two methods build strName, a two-column table with len rows, where len is alField.Count. Column 0 takes the database field name from strFieldA, and column 1 takes alIndex[n] as text. Each method first copies strFieldA into a local array named str and then calls ToString on str[n]. The copy only creates a second reference to the same array, and ToString on a string gives back the same value. So indexing strFieldA directly produces identical rows. One difference: if an element of strFieldA were null, ToString would throw, while direct assignment just stores null. The lengths still come from alField, so a strFieldA shorter than len still throws from indexing.

I leave the ToString on alIndex[n] alone. Those elements are probably not strings, so that call does real work. I make the same edit in both methods so they stay consistent. This matches the redundant-cast and alias cleanups elsewhere in the namespace. A test should check that rows 0 and 3 still give {{f0,"0"},{f3,"3"}}, as the comment describes.